The share extension calls the virtual file-system through member names that say nothing about what they do. Checking whether a file exists, reading its length, building a child path, resolving the on-disk path and getting the virtual full path all look like random tokens. That makes the share code hard to review and easy to get wrong when deciding between the virtual path and the real disk path. These call sites should use descriptive names that match how the rest of the project refers to the same operations. Share behaviour must stay exactly the same.

Today the share code in this file works correctly but reads badly. GetShareItem registers a new item under the global share folder's path through a call named jZwq2yQLVV. CreateItemJson builds a child of the share folder with EfyqPVB9uV, checks it with qRdqb8YBKP and reads its size with VCmqTY2Ehs. The settings JSON reports globalShareDirectoryPath through jZwq2yQLVV again. The index file location and the access-rule calls go through fAsq1XZCcs. The existence checks on the global and user share folders use Bg6qBb91qT. None of these names tells a reader which kind of path or which kind of check is meant.

The real risk is the difference between the virtual path and the real disk path. Path.Combine with "index.json" and the AccessRuleHelper calls need the on-disk location. The value passed to shareIndex.AddItem and the value written into globalShareDirectoryPath are the virtual full path. With opaque names, swapping one for the other looks like nothing at all in review. So I map each call carefully. jZwq2yQLVV becomes GetFullPath, fAsq1XZCcs becomes GetRealPath, and EfyqPVB9uV becomes NewChild. In CreateItemJson, qRdqb8YBKP becomes FileExists and VCmqTY2Ehs becomes Length. Bg6qBb91qT, used by the two share-folder checks, becomes DirectoryExists. Those same readable names are being adopted at call sites elsewhere, such as the scripting bridge using NewChild for a child path, so the share code will match.

I am doing a plain rename at the call sites. I am not adding local helper wrappers in this class. Wrappers would give a readable surface here while leaving the same opaque calls underneath, and every other consumer of VirtualFile would still face them. Renaming at the source and updating the callers gives one vocabulary. Several calls here stay as they are for now: WLMq0JX0GD for the modified date, W77q53rll6 in the existence test for the user's "Shares" folder, GIiq3sxGYN in the create-on-disk branch, and the config-store and server calls. I am not confident enough of their exact meaning to rename them in the same pass, and a wrong name would be worse than an unclear one.

Behaviour has to be identical, so I preserve the edge cases as they are. CreateItemJson still reports actualFileSize as -1 and fileModifiedDateUTC as DateTime.MinValue when the file check fails. GetGlobalShareFolder still throws "Global share folder does not exist on disk." when the directory check fails. GetUserShareFolder still creates the folder on disk when the mapping exists but the directory does not, and applies the FullControl rule in that case only if session.User.uXjbfrdJl9s() is true. userShareDirectoryPath remains the relative "Shares" path with a trailing separator.

The renamed members have to exist under these names on Directories2.VirtualFile, with the same signatures, including the session parameter on NewChild, FileExists, Length, GetRealPath and DirectoryExists. That means the type's declaration and every other caller move together, including the scripting bridge and the JavaScript shell. Whatever else still calls the old names needs a look, or the build will fail.

For tests, the build is the first check. Beyond that, I want a few behaviours pinned. globalShareDirectoryPath in the settings JSON must equal the virtual full path and not a disk path. ShareIndex must open index.json under the real on-disk share folder. A share item whose file is missing must come back with actualFileSize -1. An item whose file exists must report its real length. A missing global share directory must raise the on-disk error message.